The Markham's office scene class in AlvoDor.Generated has many Sequence and GameObject fields with short names like abs, acq and acv. Nobody can tell which sequence or object one holds without tracing every use. Its partial-class files also disagree: one file refers to a slot as acq, another as sceneVar_MalachiWalkToChair. Each of these fields should get a descriptive name in the sceneVar_ style its neighbours use. Every part of the class should refer to it the same way, so the scene's flow can be read and the class builds as one.

Right now the field block mixes two naming styles. Most fields carry names like sceneVar_WashingtonDC_MarkhamsOffice_MarkhamLeaves or sceneVar_Chair_Interaction, which say what they hold. Scattered among them are fields named abs through acz, plus GameObjects acg through acy. Why they have these names is unclear. The result is that code such as the not-sitting branch reads "set AutoWalkMarker, then play acq, else play acr" and tells the reader nothing.

The sharper problem is that the partial files do not agree. One file plays acq and then acr on the not-sitting path. Another file covers the same path, with the same After handlers point_9ee2a8aa… and point_e42cc42d…, but calls sceneVar_MalachiWalkToChair and sceneVar_MalachiSitDown. That same file also calls sceneVar_MarkhamLeavesAfterRepairmen after MarkhamStandUp. Those role-style names probably have no declaration in this field list, so the class cannot agree with itself until each slot has one name used everywhere.

There are two ways I could name the short fields. One is to invent role names like MalachiWalkToChair, which is what one file already tried. That guesswork is exactly what produced the mismatch. The other is to name each field after the asset it holds, following the existing sceneVar_ convention. Several short fields hold the same kind of thing: the global auto-walk sequence, Markham leaving, Markham standing up, the door interaction, Markham, Malachi. Those can't share one identifier, so I number them in declaration order. That gives sceneVar_Global_AutoWalkOnly_1 through _5, sceneVar_WashingtonDC_MarkhamsOffice_MarkhamLeaves_1 through _4, and sceneVar_Door_Interaction_1 through _3. The fields that already have names keep them unsuffixed, so sceneVar_WashingtonDC_MarkhamsOffice_MarkhamLeaves stays as is. Under this scheme acq becomes sceneVar_Global_AutoWalkOnly_5 and acr becomes sceneVar_WashingtonDC_MarkhamsOffice_MalachiSitDown_1. That matches what the role-named file meant by "walk to chair" and "sit down", so both files end up on the same identifiers.

The edge cases are mostly about ordering and collisions. The suffixes must not clash with any name already in the class. For example, sceneVar_Chair_Interaction exists, so the short one becomes sceneVar_Chair_Interaction_1. Each numbered name must also map to the same slot it had, or the null-fallback chains would quietly play the wrong sequence. An example is acp becoming sceneVar_Global_AutoWalkOnly_4 in the marker-then-play path, and abw becoming sceneVar_WashingtonDC_MarkhamsOffice_MalachiStandUp_1 after localVar_InPC is set. I also need to check how the scene assigns these public fields. If the values are bound by field name, renaming them could lose the existing references, and that has to be dealt with alongside this.

Every partial file that touches these fields has to follow. That includes the three I know of, the one with acq/acr, the one with the role names and the one with acp/abw, plus any others that use the short names or the invented ones. Comments that mention the old names, such as the one about the marker being set before acq plays, should use the new names so they stay accurate.

For verification, the first check is that the whole class compiles with no leftover short or role names. Beyond that, a test should drive the not-sitting branch. It should assert that AutoWalkMarker equals "EventMarker_MalachiSitDown" before sceneVar_Global_AutoWalkOnly_5 plays. It should also assert that when that sequence is null, the chain falls through to sceneVar_WashingtonDC_MarkhamsOffice_MalachiSitDown_1, then to MarkhamReturns, then to MarkhamSitDown, in that order.